Several methods in the disk utility class use cryptic local variable names that make the code hard to follow. The folder-copy routine calls its source directory `minfo`, its unfiltered file list `tf1` and its loop file `k`. The removable-drive lookup calls its drive array `siArray`. The drive tree builder uses `infoArr` and a loop variable `i` for drives. I want these locals renamed so each one says what it holds. This is a readability cleanup only: copying, mask filtering, drive listing and tree building must behave exactly as they do today.

The folder-copy routine builds a `DirectoryInfo` for `sourcePath` and keeps it in `minfo`. It then gets files from it. For the `"*.*"` mask it takes the whole list directly. For any other mask it loads every file into `tf1` and filters that list with a case-insensitive `Regex`, skipping hidden files. After that it loops over the result as `k`, builds each destination path by removing the `sourcePath` prefix by length, and passes each file to `CopyFileProgress`. `GetRemovableDrives` walks `DriveInfo.GetDrives()` through `siArray`. The tree builder walks the same call through `infoArr` with a loop variable `i`, applying the TrueCrypt, removable-only and network filters before adding nodes for ready drives. The logic is fine. The names make a reader stop and work out what each one holds.

The names are the whole problem. `minfo` suggests nothing about a source directory. `tf1` hints at a numbered temporary. `k` and `i` read like integer indices even though they are a `FileInfo` and a `DriveInfo`. `siArray` looks like a prefix from a different type. So I give each one a name that states its role: `sourceDir`, `allFiles`, `file`, `diArray`, `drives` and `drive`. In the drive lookup, `diArray` simply matches the `DriveInfo` type. The loop variable `d` there is short but clear enough in a five-line loop, so I leave it.

The code invites other edits, and I am deliberately not making them. The `ArrayList` accumulators could become typed lists. The nested `if` blocks in the drive filter could collapse into one condition. `GetRemovableDrives` could become a one-line query. Each of those changes the code's structure and is worth reviewing separately. Mixing them into a rename would hide any behavior change inside noise, so this change touches identifiers only.

The main risk with renames in C# is a name clash. `file` and `drive` must not shadow or duplicate another local, parameter or field in the same scope. For example, a parameter named `file` in the copy method would be a compile error. Since the compiler rejects duplicates inside a method, a clean build settles that. A field with the same name would compile silently, though, so I still need to check that no unqualified use now binds to the new local instead of a member. I also have to catch every use. In the copy loop that means both `file.FullName` references. In the tree builder it means every `drive.` access, including `IsReady` and `RootDirectory` in both the filter and the node-building section. The nearby comments describe files and drives in plain words, so they need no edits.

Nothing outside these methods should change. These are method-local names, so no caller, signature or public API is affected. The public `DriveInfo[]` return of `GetRemovableDrives` and the arguments passed to `CopyFileProgress` stay the same. I probably still want a quick search for other cryptic locals in this class, but only to note them for later.

Testing should pin down that behavior is unchanged. For the copy routine, run it with the `"*.*"` mask and with a regex mask, check that matching is case-insensitive, that hidden files are skipped, and that subfolders are recreated under `destPath` with `includeSubDirs`. `GetRemovableDrives` should return the same set as before. The tree builder should produce the same nodes under each combination of `hideTrueCrypt`, `removableDrivesOnly` and `includeNetworkDrives`. If those checks pass and the project builds, the rename is sound.